The static holder for the process-wide settings is named GloabClass, and other names are misspelled too, such as tcplister and the PrivinixSocketHelper_DataRevecive handler. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

Program's Main writes the start-up arguments into the static class GloabClass: the form style, the radar IP and the radar port. Each one falls back to a ConfigHelper value when its argument is missing. The form reads those same fields back, and the tests set them. The misspelled class name has spread into every caller. I want one consistent rename to GlobalClass, keeping the fields formStyle, TcpIp and TcpPort. In this file that means only renaming the three assignments. The argument indexes and the fallbacks stay as they are.

The rename can't stop at the class itself. Every reference has to follow, or the build breaks: the form's Load handler, the BindIpArrayToComboBox call and the test setup that fills these fields before creating AcquistionDataForm. I'll also fix the nearby typos, tcplister and the DataRevecive handler, along with its log message. Nothing at runtime should change. The existing form tests, which set GlobalClass fields and connect on loopback, should still pass unchanged apart from the name.